After a 16-, 32- or 64-bit value is written, the writer's shared scratch buffer keeps that value's low byte in its first slot. Later writes that expect that slot to be zero can pick it up and put wrong bytes in the output. Each write should leave the buffer clean.

In the branch that writes 2-, 4- or 8-byte integers, the writer splits the value into m_buffer byte by byte and sends that slice to m_output. Nothing resets the buffer afterwards, so m_buffer[0] still holds the low byte of the last value. m_buffer is shared by every write method. Some other path probably reads or sends m_buffer[0] assuming it is zero, for example a one-byte or padding write that does not set that slot itself. I still need to check which path that is. Any stale byte there ends up in the output and depends on whatever was written before.

The smallest fix is to set m_buffer[0] back to zero right after each of the three m_output.Write calls. Clearing the whole buffer would also work, but it costs more on a hot path, and only the first slot seems to matter. The else branches stay as they are. A test should write a short, an int or a long, then call the write that depends on the first slot, and check that the resulting bytes are the same as when that write comes first.